The OS window caption currently reuses the game's general title. The caption should be able to differ from that title, for example to show extra branding or build text, without changing the title used elsewhere in the game. Multi-instance windows should keep their instance number and username suffix.

Right now the window title comes from GameConfig.Title. When instanceNum is above zero, a suffix is appended with the instance number and profile.Username. Otherwise GameConfig.Title is passed to Raylib.InitWindow unchanged. Because the same Title is probably also shown in menus or other in-game text, anything I change for the OS caption would change those places too. That is the coupling I want to break. Editing Title itself would not achieve it.

I'll read a separate GameConfig.WindowTitle in both branches of the ternary, which keeps the instance suffix format the same. GameConfig needs the new member. Defaulting it to Title keeps the present behaviour until someone sets a different caption. I should check whether anything else sets the window title at runtime, because that code would need to switch to WindowTitle as well. A test should check that instance 0 gets exactly WindowTitle and that instance 1 gets WindowTitle followed by the bracketed instance number and username.